The tool dialog's message boxes (the "チェックＯＫ！" notice, the warning when the 設定 sheet cannot be read, the list of sheet problems, and every error box raised while the actions run) use a different caption from the rest of the program. The dialog's program-title property also reports that other name. The shared Excel helpers already title their boxes with the program's title. A user who sees a mix of captions cannot tell whether they all come from the same tool. Every box in this dialog, and the title the dialog reports, should carry the one program title.

Today every MessageBox2.DialogShow call in dlgExcelSqlServerTool1Ex passes cnsAppName as the caption. That covers the success notice after the checks, the failure to open the 設定 worksheet, the combined problem list from the sheet check, and the catch blocks in FP_ActionMode2, FP_ActionMode5 and FP_ActionMode6 and in the helper routines between them. The read-only property prpFormProgTitle also returns cnsAppName. The new Excel helper module, modAboutExcel1, titles its boxes with g_cnsProgTitle, both in FP_GetWorkbook when a book will not open and in GP_SuspendExcelProc when closing fails. So in one run the user can get boxes under two different captions. The cause is that this form still uses the older constant while the shared code uses the program-wide title.

The fix I want is to make g_cnsProgTitle the single source of the caption in this form. The form already relies on shared state, such as g_objWbk, and the shared helpers have settled on g_cnsProgTitle. Lining the form up with them is the smallest change that gives one consistent caption.

The other option the code suggests is to keep cnsAppName and change its value to match. I don't want that, because it would leave two names for one concept and the next new box could pick either. Another option is to route captions through prpFormProgTitle. That only moves the question, because the property itself has to read something, and pointing it at g_cnsProgTitle settles that too. I also want to keep the message texts, buttons, icons and default buttons exactly as they are. Only the caption argument changes, so the check and action logic is untouched. The dialog still returns False, or sets FP_ActionModeN to False, after an error box, and still sets g_intReturnValue to 1 after the OK notice.

On edge cases, the property change matters most. Whatever reads prpFormProgTitle, probably the caller that launches this dialog or the progress window, will now get g_cnsProgTitle. I need to check those callers to confirm none of them expects the old value, for example by comparing it against a string. I also need to confirm that g_cnsProgTitle is reachable from this form and is set before the form shows any box. If it is filled at runtime rather than declared as a constant, an early box could show an empty caption. The sheet-problem message can be long, but only its caption changes, so wrapping and layout behave as before.

Beyond this file, I should search the project for other uses of cnsAppName. If nothing else uses it, it may be worth retiring so new code cannot reach for it. That is a separate cleanup, though, and I'll leave it unless this form turns out to be the last user. The message-box wrapper clsMessageBox2R passes the caption straight to MessageBox.Show, so nothing changes there.

For tests, the test support's RecordingMessageBox replaces MessageBox2, answers at once and records only the text. A test that pins this change needs the caption as well. I would extend the recorder to keep strCaption alongside the text. Then I would assert that every box from a run of the dialog carries g_cnsProgTitle: a clean check that ends in "チェックＯＫ！", a book with a missing 設定 sheet, and a book with sheet problems. A small test should also check that prpFormProgTitle equals g_cnsProgTitle.